When the app closes with configuration tabs open, each tab is asked to save and release its configuration. The close does not wait for that save to finish. A tab that reports it is still edited, or whose save fails, should stop the close instead of being skipped.

Right now the close loop passes an async lambda to Current.Dispatcher.Invoke. That lambda binds as a Func<Task> whose Task is thrown away, so Invoke returns at the first await inside TrySaveAndReleaseConfiguration. By then res has not been assigned, so the `if (!res)` check sees the starting true and the close goes ahead. An exception thrown by the save also ends up as an unobserved fault in that discarded Task, not in this code.

I'll have Invoke return the Task<bool> itself and then wait for it. This code probably runs on the UI thread, so blocking with .Result could deadlock if the save needs the dispatcher to resume. Instead I push a DispatcherFrame so messages keep pumping. A continuation on TaskScheduler.Default clears the frame, and that also works when the task has already finished. GetAwaiter().GetResult() then gives the real bool or rethrows the original exception, which stops the close. Tests should cover three cases: a save that completes asynchronously with false cancels the close, one that throws stops it, and one that returns true lets it continue.